The capture tests for the map scene and folder scene snapshots stop reflecting how the program works. A scene is only captured when the menu is skipped, so those tests should say so explicitly. The comment describing what --snapshot captures should also match that rule.

The `CaptureIsWritten` theory feeds argument strings to the program and checks that a PNG appears in TMP/. The `--mapscene` and `--folderscene=0` cases currently pass only `--snapshot` and `--steps 20` and expect `snapshot_map.png`. The comment above the theory says `--snapshot` stops after the first frame of the menu, the game or a scene, as if a scene can be reached directly. As I understand it, a scene is only entered when `--nomenu` is also given. Without it, these cases probably sit on the menu and never write `snapshot_map.png`.

I'll add `--nomenu` to both scene cases rather than relying on the scene flags to imply it. That states the behaviour the program actually has. I'll also reword the comment to say a scene is captured only with `--nomenu`. The `--menuscenedebug` case stays as it is, because it goes through the menu on purpose. The tests should pin down that both scene invocations with `--nomenu` produce `snapshot_map.png`.